In the OptionSelect script, the helper that builds the player-prefs key for an option is named as though it stores a value, when it only returns a key string. Readers of the switch handling misread what it does. It should be named for what it returns, with behaviour unchanged.

SetOptionPrefs starts from an empty string and returns a string. The switch code passes that result to PlayerManager.instance.SetPrefs along with 1 for SWITCHTYPE.ON and 0 for SWITCHTYPE.OFF. The actual saving happens in SetPrefs, so a "Set" name on the key builder is misleading. A line like SetPrefs(SetOptionPrefs(), 1) reads as two writes. I am renaming it to GetOptionPrefsKey because the name should say it fetches a key. I am not inlining the key logic into the switch. Keeping it in one helper means both branches use the same key.

This is a pure rename. The method body and return value stay as they are, and only the two call sites in the switch need updating. The method is private by default, so probably nothing outside the class calls it, but I still need to search the project for other references before building. A test would confirm that toggling ON and OFF still writes 1 and 0 under the same prefs key as before, so saved settings remain readable.